When the all-documents report is narrowed to a single float code, the page rows show only that float, but the total row count and the two sums still cover every float code. The paging and totals then do not match the rows the user sees. The count and totals should respect the same float filter as the listed rows, so the report is consistent.

Right now GetOnlyFloatByID is set from _floatID only when _floatID is 0 or above, and it goes to sp_AllDocument so the page rows are narrowed to that float. The matching call to sp_AllDocumentRowCount gets null for the float argument, so RowCountAll and the two sums are computed across all floats. With a float filter active, the page count is based on more rows than exist and the totals exceed what the filtered pages add up to. The fix is to pass GetOnlyFloatByID to the count procedure as well. When no filter is chosen it presumably keeps its default, probably null, so the unfiltered case behaves as before, though I should confirm that default. I could instead sum the rows returned by sp_AllDocument, but that covers only one page, so it is not an option. I also update the comment to describe the new behaviour.

The null dereference on FirstOrDefault stays as it is and is a separate concern. I should check that sp_AllDocumentRowCount applies its float parameter the same way sp_AllDocument does. A test should filter on one float that has documents under several float codes, and check that RowCountAll and the sums equal the filtered set. A second test should check that the unfiltered totals do not change.